When a screen is requested, the screen manager packs the screen's enum value into a string token and parses it back when the load callback fires. That round trip is indirect and easy to break. The callback should know directly which screen it loaded.

Today the request path calls Data.Load with a named callback, OnScreenLoaded, and passes ((int)screen).ToString() as the token. OnScreenLoaded then runs int.Parse on the token and casts the result back to ApplicationConfig.SCREEN. The screen is already known at the call site, so sending it through a string only adds a parse step and a comment to explain it. A parse or cast could also go wrong if the token format ever changed. My plan is to pass an inline delegate that captures screen and writes the loaded object into m_LoadedScreens. The token argument goes away and OnScreenLoaded is deleted. Each request captures its own local, so loads for different screens cannot mix up their keys.

Deleting OnScreenLoaded also drops its guard. It only stored the result when m_Requests still held the key and i_Screen was not null, so a screen released before its load returned was not kept. The new delegate stores the result unconditionally. I need to check whether the release path removes the key and whether a null load is possible, and decide whether that guard belongs in the delegate. A test should request a screen, let the load finish, and confirm m_LoadedScreens holds the right object under the right enum key. It should also cover a screen released before its load completes.